The CSV protocol writes its logs with an upper-case ".CSV" extension, but the diagram setup dialog looks for and offers "*.csv". It should find, list and name the CSV protocol files exactly as they are written, so picking a log works.

In frmDiagrammSetup, `Directory.GetFiles(Protokollpfad, "*.csv")` decides whether any CSV log exists. With none, the dialog closes at once, before the topmost setting and close polling are set up. The same lower-case pattern goes into `frmDateiAuswahl` when the user picks protocols. The writer, and `frmTxtReportGenerateFilename` in frmDiaGramm once it is aligned, use ".CSV". Windows file matching is probably case-insensitive, so the harm is more likely wherever the pattern or a built name is compared as a plain string. The file chooser's `DateiAuswahl` also needs to list the segment's CSV files for DB-report view types; today it falls back to "*.VLO".

I could compare case-insensitively everywhere instead. But spelling ".CSV" as the writer does keeps every call site, the generated names and the chooser pattern the same, so I change all the literals in both forms together. One thing still needs a look: this dialog passes "*.CSV" with no segment, while the chooser builds its own "*" & Segment & ".CSV". I should check which of the two actually filters the list. A test should cover three things: a folder holding only ".CSV" logs keeps the dialog open, the chooser lists those files newest first, and generated file names end in ".CSV".